After the pizzeria's logo is replaced, reports keep printing the old one. The logo file that reports read from disk is written once and never refreshed, so a new logo never shows up in a report. Reports should always show the logo that is currently stored, including after one or more replacements.

Today `LogoAsFilePath` builds a fixed path, `logo.png` under `Program.Config.ImagesPath`. It writes `Logo` there only when the file does not exist yet. Once any logo has been written, later calls return the stale file. The report takes a file path, not bytes, so it can only show whatever is on disk. I'll drop the `File.Exists` check and write the file whenever `Logo` is non-null and non-empty.

A name derived from the content, or comparing bytes before writing, would avoid needless writes. But a fixed name keeps old files from piling up, and the logo is small. A failed write should still only be logged, with the getter returning null rather than throwing.

The pizzeria test should pin down the behaviour in sequence. It sets `Program.Pizzeria.Logo` to one byte array and reads the file back through `LogoAsFilePath`. It then replaces the logo and checks that the file now holds the new bytes. That needs `System.IO` in the test file.

While I'm in the food/ingredient test, I'll also assert that `IngredientController.DeleteFoodIngredients` returns true for a food whose ingredients are in use. The existing steps then check that deleting the food works and leaves no ingredients behind. Whether that call is expected to return true in this situation still needs a look at the controller.